The centering code in the metro message box's activation handler copies ActualWidth and ActualHeight into throwaway locals before computing Left and Top. It should compute the same centered position with less noise, so the placement logic is shorter and easier to read.

In OnActivated the window copies ActualWidth and ActualHeight into windowWidth and windowHeight. It then centers itself in SystemParameters.WorkArea by subtracting the size from the work-area size, halving the result, and adding the work area's Left or Top offset. The locals are each used once and add nothing: no conversion, no reuse, no guard. So I inline this.ActualWidth and this.ActualHeight straight into the two assignments. The arithmetic stays the same, so the existing comment's example still holds: a 1920x1040 work area at 0,0 and a 400x200 window still give Left 760 and Top 420.

The behavior does not change. The centering still runs on every activation before base.OnActivated(e) is called, and it reads the same properties at the same moment. Nothing outside this method is affected. A test would only need to confirm that Left and Top match the comment's example for those sizes, which it should do both before and after the change.